The playback layer has two workout runners that do the same job but do not look the same. The older WorkoutRunner and the newer BaseWorkoutRunner name the same things differently (Warmup versus WarmUp, for example). They also differ on whether start, stop and finish are synchronous or awaitable. Because of this, callers cannot treat them through one IWorkoutRunner contract and have to special-case whichever runner they hold. I want a single shared runner contract that both runners satisfy, so playback code can drive either one without knowing which it has.

Today WorkoutRunner exposes Warmup, Cooldown, HasStartedWarmup and HasStartedCooldown. Its Start, FinishWarmup, FinishWorkout and EnableUserOverrides are all synchronous and take no arguments. The newer runner uses WarmUp/CoolDown-style names and Task-returning methods. It also carries a run context, a WolfGeneratedId, elapsed and running seconds, an HR training service and a change-level component. I am widening IWorkoutRunner to carry both vocabularies. The methods become Init, Task<bool> Start, StopAsync, FinishWarmUp, FinishWorkout(bool completed = true) and EnableUserOverrides(bool forceNotifications = false), and each runner gets thin aliases onto what it already has. Renaming every caller to one spelling would be cleaner. But dual names let both runners conform now without touching every call site at once.

In WorkoutRunner most of this is forwarding. WarmUp returns Warmup and CoolDown returns Cooldown, and the same goes for the started flags. Start, FinishWorkout and EnableUserOverrides are implemented explicitly for the interface. That way the existing synchronous public methods keep their signatures, and direct callers of the concrete class see no change. The Start and FinishWorkout wrappers return completed tasks with true. The completed flag and forceNotifications are ignored, because the old runner has no notion of either, and that gap should be noted. Init is a no-op because the constructor already sets the runner up. RunContext defaults to WorkoutRunnerContext.DefaultOnDemandContext. WorkoutElapsedSeconds and WorkoutRunningSeconds read TimeSeconds and RunningTime from Console.LatestBasicInfo and fall back to 0 when either is null. Their setters do nothing, since the interface demands a setter but the console is the source of truth.

On the other side, BaseWorkoutRunner needs VideoLoading, the older-style aliases, an explicit FinishWarmup and StopAsync. Separately, the acceptable-state exception now passes ", " to ToDelimitedString, so the expected states read cleanly in the message. A test should check three things. The aliases on each runner return the same objects or flags as their originals. The elapsed seconds read 0 with no console info. Calling Start through the interface starts the old runner and yields true.